The hand-written render-tree code in MudFileUploadDragDrop, and in sibling components across the project, is cluttered with redundant casts such as (Color?) around values passed to AddComponentParameter. It also keeps a temporary variable that is used only once. We want the same rendering behaviour with cleaner, more readable code.

In OnInputFilesChanged I take the files from e.GetMultipleFiles(e.FileCount) and cap them with Take(MaximumFileCount). The result goes into propertyFiles, which is iterated once and never used again. Inlining the expression into the foreach header reads just as clearly and drops a name that adds nothing. In the chip loop, Color is passed as (Color?)Color.Dark. AddComponentParameter takes the value as an object, so the nullable cast only boxes the same enum value. A boxed nullable holding a value boxes to the underlying enum, so the component still receives Color.Dark, and the cast can simply go.

The same pattern shows up in other components. Casts like (StretchItems?), (Justify?), (AlignItems?), (int?), (bool?), and the IEnumerable casts on Items should all be cleaned the same way so the code base stays consistent. I should not touch the (RenderFragment) casts on lambdas, because a lambda needs a target type. Any test would only need to confirm that the rendered chips and the file count limit behave exactly as before.